Two things in the in-game UI need fixing. When a client is connected and ready and re-registers its character, the server should take over that character's race and class from the client's local player stats. Today the code instead re-sends the whole appearance struct and pushes character file data. Separately, each day/night icon switch should play one random high-octave piano note on the solo track. Today it plays a named audio trigger, which loses the musical cue.

Right now, when the client is active and ready, the handler finds a ProfileDataSender and calls the player visual's Cmd_SendNew_PlayerAppearanceStruct with its current appearance struct. It then calls Init_SteamLobby and, if a sender exists, OnSend_CharacterFileData. What I need on the server is only the race and class. So I'm building a small network message that carries the main player's _statsInfo._raceTag and _classTag and sending it with NetworkClient.Send. The network manager registers a server handler in OnStartServer. That handler writes the race into the appearance struct and sets the class from the cached class table. An empty race or an unknown class tag leaves the current value alone, which covers half-filled stats. The old ProfileDataSender lookup goes away. The AtlyssNetworkManager singleton I fetch is currently unused, and I can probably drop it later. The Init_SteamLobby call stays.

For the day/night spin, I replace the AudioManager trigger with a random note from the piano controller at the HIGH octave. That note becomes the whole solo track input, and I switch streaming on. The midi controller plays the note on its next Update and then turns itself off. It creates itself on first use, so the null guard is no longer needed. If no piano sample is assigned, nothing plays, so I should check that the scene sets one. A test should confirm two things: the server applies the race and class tags from the message, and one spin queues exactly one note whose number falls inside the high octave.